On the audit import screen, pressing Stop does not really stop anything. A worker that is reading a device keeps retrying with no limit and keeps its serial connection open. A retry loop that connects after the cancel still starts its worker. Starting a new import leaves the previous run's workers running, and Stop can no longer reach them. Some errors and progress resets also touch the UI from background threads. Stop and a fresh import should end all current work and release the device connections, so the ports are free for the next run.

Today ImportarAudit replaces bgws and hmds with new collections at the start of every run. Any worker from an earlier run is simply dropped: it keeps running, and CancelHilo, which walks bgws, never sees it again. CancelHilo marks each cancelled worker by raising cancelButtonActivated. The connection retry loops read and lower that counter on their own threads with no synchronisation.

When a loop manages to open its connection, it starts the worker on the UI thread. To get the key, it searches bgws by value. If Stop has already cleared the dictionary, the worker is started anyway, with a null key. After connecting, the loop also runs the end-of-iteration check, so it can take a second unit from the counter. That unit was meant for a loop that is still waiting.

Inside Bgw_DoWork, the ImportarViaSerie loop spins until it returns true and never looks at CancellationPending. A cancelled worker therefore never ends. If an exception escapes, Closeconexion is skipped. The catch block calls CancelHilo(true) from the worker thread, and the completion handler hands finControlProgreso to the thread pool, which then works on controls from there.

My fix keeps the existing counter scheme instead of replacing it with per-worker tokens, because the retry loops already depend on it. ImportarAudit calls CancelHilo before it builds the new collections, as long as an earlier run exists, so old workers get cancelled while they are still reachable. Every change to cancelButtonActivated happens under locker. The exit check also requires !conecto, so a loop that has connected leaves through conecto as the existing comment says, and not through the counter.

On a successful open, the invoked delegate first checks bgws.ContainsValue(bgw). If the worker is no longer there because it was stopped or belongs to a superseded run, the delegate closes the fresh connection and does not start the worker. Otherwise it starts the worker with tagBgw instead of a reverse lookup. That key is probably the device name, which Bgw_DoWork uses to find the device.

In DoWork, the cancelled branch closes the HelperModBus matched by serial number for that device. The hmds lookup runs under the lock, because a new run can swap the list. The retry loop also stops on CancellationPending, and the close moves into a finally block. The error path marshals CancelHilo(true) to the UI thread, and finControlProgreso runs directly, since RunWorkerCompleted is already raised on the UI thread.

Some edge cases need care. Closing a connection twice is possible when two workers that share a serial number each close it, so Closeconexion probably has to tolerate that; I need to check. Two ticked devices that share a serial number still share a connection. Other screens have the same kind of problems: a worker that throws should let RunWorkerCompleted report the failure instead of calling CancelAsync, RunWorkerAsync should not be called while the worker is busy, and message boxes raised from DoWork need Invoke. Those need matching fixes.

Tests should pin down the following. Stopping while a loop is still connecting leaves no worker started and no port open. Stopping during a read ends the worker and closes its connection. Starting a second run cancels the first run's workers. Exactly one counter unit is used per cancelled loop. No cross-thread exception occurs during an error or on completion.